The result screen cannot show how far the player's level and experience moved during a battle. The result statistics start out empty, so the pre-battle level and exp are lost. The values from before the battle need to be kept so the result screen can animate the gain correctly.

When the game ends, GameScene fills G.GameContext with the result, wave progress and core health. It then builds a fresh GameResultStat with nothing set. By the time the result screen gets the server's updated user data, G.Uc.User.Level and Exp probably already hold the new values. That leaves nothing to compare against. The clean place to capture the old values is this moment, before any reward is applied, so I set UserOldLevel and UserOldExp in the initializer.

G.Uc may be null here, for example when a battle is started without a logged-in user context. For that case I fall back to level 1 and exp 0 rather than throwing. The offline quick-battle path in MainScene_Adventure_Team also creates a GameResultStat and needs the same two fields set, or it would show a zero baseline. A test should confirm that after a win the stored old values match the user's level and exp from before rewards. It should also confirm that a null G.Uc yields 1 and 0.